Listing the machine's ODBC data sources goes wrong in a 64-bit process. The ODBC environment handle is held in a 32-bit integer, so on x64 it gets truncated and the enumeration can fail or crash. It should work the same in 32-bit and 64-bit builds.

ListODBCsources calls SQLAllocEnv through the OdbcWrapper P/Invoke declarations. It passes a ref int to receive the environment handle, then hands that int to SQLDataSources. An ODBC SQLHENV is a pointer-sized handle. An int only happens to fit in a 32-bit process. On x64, the native side writes eight bytes into a four-byte slot, or the handle gets cut down, so SQLDataSources gets a bad handle. The fix is to declare the handle as IntPtr in both signatures and start retval at IntPtr.Zero. Then the marshaller carries the handle at native width on either bitness.

I'm leaving the int return codes and the ref int length out-parameters alone. Those are SQLRETURN and SQLSMALLINT values, not pointers, so pointer width doesn't affect them. The same goes for the existing != -1 check. Any other use of retval further down the method probably only passes it back into SQLDataSources, but I still need to check that nothing there treats it as an int. A test should run the enumeration in an x64 process and expect a non-empty dictionary when DSNs exist, with no exception.